The test simulator fails to compile. It compares the app play mode against `Constants.UserPlayMode.SOC`, which doesn't line up with the play-mode enum the rest of the code now uses. It also calls `AlertDialog.GetAlertDialogInfo` with a single argument. The simulator needs to build again and keep its social-mode behaviour.

In `TestSimulatorScript`, two places check whether `Constants.AppUserPlayMode` equals `Constants.UserPlayMode.SOC`. One picks the player-picks response file when the request's `pc` is "P". The other picks the `JOIN_SOC` file in the join path. Across the codebase, those checks are being unified on `GarsaVik.LocationService.UserPlayMode.SOC`. That is the enum `AppUserPlayMode` is compared against elsewhere, so the simulator should point at the same type, with the full name. I'm keeping the full name rather than adding a using directive so it can't be confused with the other scattered `UserPlayMode` names. The add-picks failure branch calls `AlertDialog.GetAlertDialogInfo(hResp)`. That signature probably now takes a second parameter. Passing `null` should keep today's alert behaviour, but I still need to check what the second argument means before I trust that.

Nothing else in the simulator's flow changes. A test should confirm that in SOC mode the join returns the `JOIN_SOC` data and a "P" request returns the player-picks file. It should also confirm that a failed add-picks still produces a Fail status with alert info filled in.